The per-mall exchange-rate table cgPriceMallErate that price lookups read is never created by the application's table setup. It only exists in tests, which build it by hand with a schema that does not match the real one. We want the table created alongside the other price tables, and the price test exercising that real schema, so production and tests agree.

Right now the price lookup test builds cgPriceMallErate itself through the Table helper, as Einc int, CustID varchar(30), MallKind varchar(10), MallID varchar(50) and Erate decimal(12,2). It then inserts a row with an explicit Einc of 1, and before checking the fallback it wipes the whole table. This only works because the test owns the table. Once the table is created by the real setup, with Einc as an IDENTITY column, MallID as varchar(30) and Erate as decimal(10,2), that test would drift from what ships.

So the test should build the table through TestDb.Make with the real cscMakeTable_PriceMallErate().MakeTable(). That call returns early if the table already exists. Because of that, the test can no longer assume the table is empty or its own. It has to stop supplying Einc, since inserting into an identity column fails without IDENTITY_INSERT. It also has to delete only its own US/amazon row, both before seeding (in case a previous run left one) and when checking the fallback to the general rate. A blanket delete could remove rows other tests depend on. The test should still confirm that the mall rate 1350 wins, giving a price of 30000, and that with the row gone the rate falls back to 1200.